The TCP server link serves one terminal. When a terminal reconnects, the accept path swaps out the current client on a background thread, while the application thread may be in the middle of reading, writing or polling the state. This can leave the caller with a client that is closed or missing partway through an operation, producing spurious errors or a confused link state. Reconnects should replace the link cleanly, with no visible race. Separately, a read should report the number of bytes actually received, not the number requested.

Right now `tcpClient` and `CommState` are shared between two threads with no coordination. `AcceptCallback` runs on whatever thread completes the asynchronous accept. It calls `CloseClient`, assigns the new client from `EndAcceptTcpClient`, and flips `CommState` to Opened. Meanwhile the caller's thread uses the same fields in `GetState`, `Write` and `Read`. A reconnect that lands in the middle of `Read` can close the socket between the `Available` check and `Receive`. It can also null out `tcpClient` before the next dereference. The result is an exception that gets logged as a read or write error and sets `CommState` to Error, even though a fresh link has just come up. `GetState` has the same problem: it can see `tcpClient == null` during the swap and report "link down" for a link that is about to be live.

The fix is to treat the client and the state as a single unit guarded by one private lock object. I put the whole body of `GetState`, `Write` and `Read` under it. I also put the close-then-assign-then-set-state sequence in the accept callback under it, so the caller sees either the old client or the new one, never a gap between them. `CloseClient` takes the same lock as well, because it may be called from other paths such as closing the server, which I still need to check. C# `lock` is re-entrant, so calling it from inside the callback's locked region is fine.

I considered the lighter option the code half suggests: copy `tcpClient` into a local at the start of each method, or mark the field volatile. That avoids the null dereference, but the old socket can still be closed under an in-flight `Send`. It also does nothing for the fact that `CommState` and `tcpClient` have to change together, and `GetState` reads both. One coarse lock is simpler and easier to reason about. Re-arming `BeginAcceptTcpClient` stays outside the lock, because it doesn't touch the shared fields and shouldn't extend the critical section.

There is a cost. `Send` now runs while holding the lock, so a slow or blocking send delays a concurrent accept until it finishes. That seems acceptable for a single-terminal link, and it is exactly the ordering we want anyway. `Receive` is only reached when `Available` is above zero, so it should not stall for long while holding the lock. Behaviour with no client is unchanged: `Write` or `Read` against a null `tcpClient` still throws inside the try and comes back as WriteError or ReadError with the state set to Error.

While I'm in `Read`, I noticed it ignores the return value of `Receive` and reports the clamped request size. `Receive` may return fewer bytes than asked for, so the caller could treat stale buffer contents as data. I'll assign the result of `Receive` back to `count` so `res` reflects what actually arrived. When `Available` is zero, `count` stays zero and `Read` returns zero as before.

For tests, I want one that repeatedly reconnects a client while another thread loops over `Read`, `Write` and `GetState`. It should pin down that no spurious Error state or exception appears once the new link is up, and that the old connection is closed when the new one is taken. A separate check should confirm that `Read` returns the byte count actually received when less data is available than requested. I also want to confirm that `GetState` still reports Error once the peer closes, since the poll-plus-zero-available check is unchanged.